The test driver's NewGame helper enters the birth date wrong. The month and day pickers start at 1月1日, so each field ends up one past the value passed in. Tests that request a birthday should get exactly that month and day, or date-dependent assertions mean nothing.

NewGame currently presses KEY_RIGHT `month` times on the month field and `day` times on the day field. The pickers begin at 1月1日, and each right press counts up by one. So NewGame("花子", false, 5, 1) actually lands on 6月2日. The loops have to start at 1 so they press right month−1 and day−1 times. With a value of 1 the loop then never runs and the field keeps its initial 1.

I'll also clarify the doc comment to say counting starts from 1月1日. Another test has its own copy of these loops with the same off-by-one, so it gets the same fix. The test that hand-rolls the whole sequence uses RIGHT five times for May and once for day 1, which is also off by one. It can just call game.NewGame("花子", false, 5, 1) instead of duplicating the key presses, and its RIGHT constant then becomes unused. A check of the entered date, for example 5月1日, would pin this down.